When a measurement file is given an archive logger that was read back from disk, its peak-to-peak value must be the spread of that logger's values. For the logged 2, 3 and 2.5 that spread is 1. Today the archive round-trip test checks the raw values, timestamps, unit and formula, but nothing guards this derived figure. A wrong peak-to-peak would go unnoticed even though users read it as the signal range.

The round-trip test writes a logger, reads it back with LiesArchiv and then checks several things: that the CRC state is CrcOk, that the values are 2, 3 and 2.5, the rounded seconds, the unit "kN" and the formula "I1 * 2". It never passes the reloaded archive into measFile, so PeakToPeakValue is not tested against data that came from a file. PeakToPeakValue probably depends on state that is set when Logger is assigned, and the implementation of that setter still needs a look. If it keeps values from an earlier logger or misses the reloaded data, nothing would catch it.

The lightest guard is to assign archiv to measFile.Logger inside this same test and assert that PeakToPeakValue is 1. That is max 3 minus min 2. The value 2.5 sits between the two, so it does not affect the result. This keeps the check next to the data it depends on, and I don't need a separate fixture. The panel test changes alongside this, but it concerns a different behaviour.